A CTRL_PARTBOOK prompt control built from a data row never picks up its prompt id, help id or list order. It looks them up with empty column names, so they always stay at 0. It should read the real columns from the row so that prompts driven by rows work.

Today the constructor checks RowPrompt("") three times for DBNull and then casts RowPrompt("") into p_IdPrompt, p_IdHelp and p_listOrder. An empty string is not a real column name, so the lookup fails whenever a row is supplied, and the intended path that copies the ids is never of any use. The fix is to use the actual column names, ENC_ID, HelpId and ListOrder, in both the null checks and the casts. These are probably the names the prompt query returns, but that still needs a look against the query that builds the rows. I am keeping the existing guard: the ids are copied only when the row is non-null and none of the three fields is DBNull, and otherwise they stay at 0, as the comment says.

Tests should build a row with all three values and assert that the properties come back with them. A second row, with one of the fields DBNull, should leave all three at 0. The report-prompt tests are a natural place for this.